Every lookup of a player property still casts the RoleProperties constant to int, as in GetProperty((int)RoleProperties.CHARACTER_LEVEL). This is noisy and easy to get wrong. Callers should pass the constant directly, and the values and behaviour they read must stay the same.

Right now the faction creation check reads CHARACTER_GUILD_MEMBER_STATE and CHARACTER_LEVEL through PlayerModelLocator.Singleton.GetProperty, each with an explicit (int) cast. A flag of 2 blocks creation, and the level is compared against guildTemplate.CreateGuildNeedLevel. The cast is only there because of how RoleProperties is typed. Since RoleProperties is being made usable as an int directly, probably as integer constants, I can drop the casts here. The same goes for the faction, activity, raid, formation and battle-result callers, and for HeroManager.GetHeroProperty and WindowManager.GetWindow with WindowType. Nothing about the checks themselves changes.

The risky case is string concatenation. The guild-state subscription builds "GC_CHARACTER_PROPERTY_CHANGED" + CHARACTER_GUILD_MEMBER_STATE. If RoleProperties were an enum without the cast, that would append the member name rather than the id, and the listener would silently stop firing. So the event name must still end in the numeric id, and Subscribe and UnSubscribe must build the same string. A test should pin that, along with GetProperty returning the same level and guild-state values as before.